This mod file no longer builds now that game-side access sits behind the mod's own BelroTo container rather than a BelroTo.Game namespace import. The height display must still be created and shown as before, so other mod files can compile alongside it.

The file imports BelroTo.Game at the top and calls ClientEntity.Gui.Add("X") unqualified to create _HeightDisplay. It also carries aliases for Image, Rectangle and Collider that point at BelroTo.Sdk.Internals, probably to settle name clashes between that import and the SDK namespace. Other files now reach game objects through BelroTo.Mod.BelroTo, for example with "using static BelroTo.Mod.BelroTo", and write global:: when they mean the SDK's Game. So inside namespace BelroTo.Mod, the prefix BelroTo now binds to that nested container, and the old top-level import no longer fits.

I'll follow the sibling files. I drop the BelroTo.Game import and write BelroTo.Game.ClientEntity.Gui.Add, which resolves through the enclosing namespace. With that import gone the three aliases have nothing left to disambiguate, so they go too. Font, Vector2 and Assets probably still come from BelroTo.Sdk.Internals, but I need to check they don't now collide with a member of the container. The real test is that the file compiles. At runtime, the "X" label should still display with the Consolas font at size 2,2.